A test case that compares recordsets cannot handle binary columns today. A MariaDB/MySQL query that returns BINARY, VARBINARY or any BLOB type, and a PostgreSQL query that returns bytea, are not supported by the field persistence layer. The PostgreSQL side throws a NotSupportedException for the type. Users who want to check that binary data matches across the two servers cannot write such a test. Binary columns from both servers should persist as the same hex text, so that a SetEqual comparison between a MariaDB result and a PostgreSQL result with the same bytes succeeds.

The MySQL field persistence class builds a list of MySqlDbType values it supports. That list includes Time, Bit, Guid and JSON, but no binary or blob types. The Npgsql class has a similar list that stops at Varchar, and its conversion switch throws NotSupportedException(strArgumentTypeName) for anything not listed. Bytea is not listed, so a bytea column falls into that throw. The cause is simply that the byte types were never registered on either side.

On PostgreSQL I will add Bytea to the supported list and to the switch group that already returns FieldPersistenceHelper.SafeConvertToString(value), next to Interval, TimeTZ and Name. I do not want a separate byte formatter for each driver. Since a comparison needs both sides to write identical text, both should go through the same helper. On MySQL I will add Binary, VarBinary, TinyBlob, Blob, MediumBlob and LongBlob to the supported list. I still need to confirm that the MySQL conversion path sends these to the same helper. I also need to check that SafeConvertToString renders a byte array as uppercase hex with no prefix, because PostgreSQL's own text form of bytea starts with \x. An edge case is a fixed-width BINARY(n) column, which pads short values with zeros. The test uses an exact two-byte value to avoid that.

In the cross-server engine test I will add a MariaDB statement that returns cast('AB' as binary(2)) and a PostgreSQL statement that returns '\x4142'::bytea, plus a SetEqual unit test between them. The expected states string gains binary=Successful. One more assertion checks that the stored record XML contains >4142<. This pins down the exact hex form, and not just the fact that the two sides are equal.